Label and report printing misbehaves in a few places. Labels loaded from a local file for DravoLix / RaldeRen.cz go to the printer as an empty raw job: the label data is read, but none of it is sent. The orders report ID is read for the wrong database type, so the orders report probably does not get its configured ID. On Mono/Linux, building the PDF report fails because PDFsharp finds no fonts there. Local-file labels should print their full content, orders should use the orders report ID, and PDF generation should work on Linux. Callers should also be able to omit the printer name.

In PrintDataFromBBot, when IsStitkyForDravoLixOrRaldeRenCz is set and Link is an existing file, the bytes are loaded straight into ms1 and prijatapdf stays null. The ZPL branch then works out prijatapdf_length from prijatapdf, so for a local file it is 0 and an empty job goes out. The comments even describe this as intended. The simplest fix is to read the file into prijatapdf first and wrap that same array in ms1. The downloaded path and the local-file path then feed the raw send the same way, and the now-wrong comments go. I will also give PrinterName a default of "" so callers can leave it out. A test should check that a local ZPL file reaches the raw send with its full byte count, not zero.

GetReportId compares db with Db.DbType.ReceivedOrders but then reads Program.frm1.TxtOrdersReportId. That is a mismatch. The value belongs to Db.DbType.Orders, so the comparison should use Orders. I still need to check whether a later branch handles ReceivedOrders, because after this fix ReceivedOrders no longer falls into this one. A test should check that Orders returns the orders report ID.

For the PDF report, GlobalFontSettings.UseWindowsFontsUnderWindows does nothing off Windows, so PDFsharp cannot resolve Times New Roman under Mono. I will add a TTF-based resolver, PdfFontResolver. It scans the usual Linux font folders and falls back to a Liberation, DejaVu or FreeFont face of the same kind. It is installed only when Environment.OSVersion.Platform is not Win32NT, so Windows behaviour stays as it is. FontResolver is a global setting that PDFsharp does not let you change once fonts have been used, so I guard with a null check. That keeps a second report run from replacing it and avoids rescanning the font folders. One edge case: a machine with no TTF files at all makes the resolver return null, and PDFsharp will still fail there.

The same Linux work touches other files. The raw printer helper needs a non-Windows path so the ZPL send does not call winspool. The file copy needs read-write access for Mono's byte-range locking. Several parameters get defaults. Tests on Linux should check that a report PDF is produced with a resolved font.